The string-returning ValidatePolicy helper in the PowerShell module always returns null. Even when the server reports that some of the named policies do not exist, the caller never learns which ones. Cmdlets that validate policies should get back the names the server rejected, joined with commas, so they can report them to the user.

The string-returning ValidatePolicy sets policyString to null and passes it to the list-returning overload, then returns it. That overload takes PolicyValidate as a plain by-value string. Whatever joined error text it builds stays local, so the wrapper always returns null. Its own doc comment admits this.

I am making PolicyValidate an out parameter, and the wrapper passes out policyString. I prefer out to ref because the caller never passes a meaningful value in. The compiler will also force every return path of the list overload to assign the value. I still need to check each path, including the one where nothing is rejected, and decide whether it yields null or an empty string. The doc comment should now say that PolicyValidate receives the rejected names, joined with commas. Any other callers of the list overload will need the out keyword, so I have to find them. A test should validate a mix of existing and unknown policy names and check that the wrapper returns exactly the unknown ones, comma-joined. It should also pin down what comes back when every name is valid.